Fetching the picture a projector is currently showing (remote preview) does not work. The save step for the preview image is not implemented, so the client has nothing to display. Asking for a preview should download the projector's current image over HTTP, using its stored account if it has one, and save it where the preview viewer expects to find it.

At present RemotePreviewSaveImageProcess.Execute only throws NotImplementedException, so no preview file is ever written. I am implementing it with a WebClient that downloads from a configurable URL template, RemotePreviewImageUrl, with the address substituted for {0}. This follows the existing NetworkCameraImageUrl setting rather than hard-coding a path, which lets a test point it at a local stub. Credentials are sent only when the projector has a user name. On success the process writes the bytes to OutputPath and sets RemotePreviewLastUpdateDate. A WebException is logged and turned into ErrorConnectDevice, so a failed fetch does not take down the worker. The remote client also needs a RemotePreviewGetImage entry point that returns the device id as the image id and TIME_OUT as the duration.

For the test, I am extending the existing projector stub test so the stub also serves HTTP on an extra port, 18081. After power-on, the test calls RemotePreviewGetImage, polls for up to 50 tries of 100 ms until GetNowImageFilePath exists, and checks that the file starts with the JPEG marker bytes 0xff 0xd8. The stub script and the test config probably also need updating so the URL reaches that port. I still need to check that.